When page meta information is loaded, each meta record's EntityId is set to the containing step entity's Id rather than the page it belongs to. So metas point at the wrong entity, and any lookup or save keyed on EntityId misattributes them. Each meta should reference its own page.

In this mapper, while reading each row, I add a new CmsEntityMeta to page.EntityMetaInformation.Metas and set its EntityId from stepEntity.Id. The comment says this is deliberate: the Id comes from the container, not from the row's PageId column. But the meta lives in the page's collection, so its EntityId should name the page. Using the step's Id ties it to the wrong entity whenever the two Ids differ, and that is probably the normal case.

I'll assign page.Id and reword the comment to say EntityId comes from the row's PageId. That holds only if page was built or looked up from this row's PageId, which I still need to check earlier in the method. I prefer page.Id over a fresh read of the PageId ordinal because it keeps the meta consistent with the collection it joins. A test should map rows with a step Id and PageIds that differ, and check that every meta's EntityId equals its page's Id.